The routing rule code is out of step with the admin and list enum names used elsewhere in the project, where admin views are requested as Grid or GridWithForm and column collapsing uses None or MobilePhone. The Conditions and Modifications tabs still ask for an admin type of List. The Mode and Advanced columns still use an OnlyIfEmpty collapse setting. These two columns should never collapse, so they stay visible on narrow screens. The match request's second constructor argument should also be named for what callers pass, the destination, so the code reads consistently.

Right now `createTabConditions` and `createTabModificationss` build their tab contents with `ConditionManager.Admin(OzAdminType.List)` and `ModifierManager.Admin(OzAdminType.List)`. Across the project, admin requests are being normalised to `OzAdminType.Grid` and `OzAdminType.GridWithForm`. The users view, the recycle bin, the message queue and the routing page all request Grid or GridWithForm, so List is out of line. I'll switch both tabs to Grid. That is the plain grid listing, which is what these tabs show. GridWithForm would embed an extra form panel that the tab doesn't need.

The `RoutingAction` and `Details` properties carry `OzA_List` attributes with `Collapse = OzCollapse.OnlyIfEmpty`. The table-cell code elsewhere adds the "MobileTD" class only when `Collapse == OzCollapse.None`, with the comment that only columns marked not to collapse get it. The Mode column and the Advanced details button should always be reachable on mobile, so `None` is the value that says what I mean. I'm not reaching for `MobilePhone`, because the grid header code treats that as a separate case.

In `OzRoutingMatchRequest`, the constructor parameter `through` becomes `destination`. The public field stays `Through`, so code that reads the field is unaffected. The risk is callers that pass this argument by name, writing `through:`. Those would stop compiling, so I still need to search for them. Positional callers are fine.

A test should check three things. The Conditions and Modifications tabs should produce grid controls. The Mode and Advanced column cells should carry the MobileTD class. Constructing a match request should still fill `Through` from the second argument.